The "Word Wrap" item in the View menu works, but its click handler is named mitemViewVerticalScroll_Click. The name suggests it toggles vertical scrolling, which misleads anyone reading the form code or the tests. The handler's name should match what the menu item actually does.

The Word Wrap menu item, mitemViewWordWrap, is wired to mitemViewVerticalScroll_Click. That handler flips richInk1.WrapMode between WrapToWindow and the page wrap mode. The comment explains that wrapping to the window turns off by going to WrapToPage and comes back on the same way. The behaviour is correct; only the name is wrong. It probably dates from an earlier scroll-bar item. I'll rename the method to mitemViewWordWrap_Click and update the EventHandler wiring in the designer section so the two stay consistent. I'm not adding a separate scroll handler, since nothing here calls for one.

The tests find handlers by name as a string through a Click(form, "...") helper. Renaming therefore breaks them silently at runtime, not at compile time. The test that clicks twice and asserts WordWrap goes false and then true again has to use the new name. I should also search for any other string references to the old name.